The battle test scene always lays out the same four weapons, however many gladiators are requested with --allies and --enemies. With larger fights most fighters find nothing to pick up; with small ones the row is oversized. The number of weapons on the ground should follow the number of gladiators: one weapon for each, plus a shield for every second one. The weapons should vary in type and sit in a tidy row centred in front of the spawn points.

Right now the setup builds a fixed array from RPGObjectsAsset: a one-hand weapon with index 1, a two-hand with index 0, a shield with index 0 and a one-hand with index 5. It places them 2 units apart from x = -3 at z = 2. Neither count nor spacing depends on the options, so the only thing --allies and --enemies change is the spawn points. I will compute the gladiator total from both options and spawn total + total/2 objects, using integer division so odd counts round the shields down. The first `gladiators` slots are weapons: every third one (i % 3 == 1) is the two-hand, and the rest are one-hand weapons chosen by i % 8 for variety. The remaining slots are shields alternating by i % 2. This assumes the asset holds at least eight one-hand weapons and two shields, which I still need to check in RPGObjectsAsset.

I prefer generating each weapon per index over growing a literal array, because the array cannot follow the options. For placement I use a step of 1.5 and offset by half the row width, so the row stays centred on x = 0 whatever its length. When both counts are zero the loop simply spawns nothing. With --allies at 0 only enemies are counted, which is what I want. A test should check that the spawn count equals gladiators + gladiators/2, that shields appear only after all weapons, and that the first and last x positions mirror each other around zero.